The e-AD generator's base document view model is tied to the old AD-prefixed helpers. These include its own dictionary provider interface, a hand-built syntactic validator and serializer, and a generic base that knows nothing about the message header. The e-AD screens should rest on the shared, header-aware document base, and loading, saving, validation and printing should be handled by the shared logic layer. That way the generator behaves like the rest of the application and can be tested without the UI.

Today the base view model derives from the generic BaseDocumentViewModel<DocumentType, XsdSchema>. Its constructor does a lot of wiring. It loads the PL733 dictionary bytes through an override of GetDictFromResource and builds an ADDictionaryDataProvider, which it also pushes into the base class. It also creates a SyntacticValidator with ADXsdValidatorHelper and an ADSerializer, then calls GetModelAfterViewIsReady. In the new logic layer, a BaseProcessManager<TMessage> already owns deserialization, XML writing, XSD validation through XsdValidatorHelper, and PDF output, keyed on HeaderType. Keeping validator and serializer setup in the view model would duplicate that work, so I'll drop it. The class moves onto the three-argument base with HeaderType and is renamed to BaseDocumentViewModel, with IDictionaryDataProvider backed by DictionaryDataProvider.

Because the new base probably no longer declares GetDictFromResource, it becomes a protected virtual method instead of an override. The PL733 dictionary stays its default. I no longer call GetModelAfterViewIsReady here, so I still need to check where the shared base triggers model loading. Every subclass that referenced BaseADDocumentViewModel or IADDictionaryDataProvider has to be updated too. Tests should cover that a new PL815 serializes to XML that passes validation and reads back the header sender and LRN. They should also cover that the type list excludes print-only types such as PL802 and PLMIPS.